In the wallet page, searching for a recipient to send to can break the page if the profile search request throws, for example on a network failure, instead of returning an unsuccessful response. The search should fail quietly and simply show no recipients.

Right now SearchRecipients awaits fanAPI.SearchProfilesAsync with the current searchTerm, StartIndex 0 and NumberOfRecords 20. It only handles a response whose IsSuccess is false, in which case recipients becomes an empty list. If the call itself throws, the exception escapes the handler and recipients keeps whatever it held before. In a Blazor component an unhandled exception from an event handler can break the circuit or show the error UI, so one failed search can take down the whole wallet view.

I'll wrap the call and the filtering in a try/catch and clear recipients on any exception. That way the failure path matches the existing IsSuccess-false path rather than keeping stale results from an earlier search. Catching Exception broadly fits here because the only sensible reaction is an empty list. A test should make the API throw and check that recipients ends up empty and that nothing propagates.